When the care team page fails to load, the user sees no sign of it: the failure is only written to the log, and the page cannot tell "still loading" apart from "finished". The page should show the team's sections once a load has finished and show a clear error message when loading fails, so users are not left looking at an empty or half-filled page.

Right now `LoadData` sets `Busy`, checks connectivity, and fills the groups such as `UserSupportTeamGroups` inside a try block. Any exception is passed to `LogService.LogExceptionAsync`, and then `Busy` goes back to false. The view has nothing to bind to that says loading is done or that it went wrong, so the page cannot pick between content and a message. I'll add a `LeafletsDownloaded` flag plus `ErrorText` and a computed `HasErrorText`. These follow the `ErrorText`/`HasErrorText` pattern the new change-PIN and change-password view models use, so views bind to errors the same way everywhere. The `ErrorText` setter raises `HasErrorText` only when the value actually changes.

At the start of `LoadData` I reset both the flag and `ErrorText`, so a reload does not show a stale error. In the catch block I set `ErrorText` to `AppResources.CareTeamLoadingError`, and that resource string has to exist. I set `LeafletsDownloaded` to true at the very end, right before `Busy = false`, on both the success and the failure path, because it means "a load has finished" and not "a load succeeded". A null `ErrorText` is fine because `HasErrorText` uses `IsNullOrWhiteSpace`. The page XAML still needs to bind to these properties. Tests should check three things. A throwing load leaves `HasErrorText` true, `LeafletsDownloaded` true and `Busy` false. A later successful load clears the error. Changing `ErrorText` raises `PropertyChanged` for `HasErrorText`.